When a block reference is copied with a name prefix and suffix, the copy comes out without the source block's attributes, so its name attributes are never renamed. The copy should carry every attribute of the source block, with the four name tags given the prefix and suffix (for example "CAM1" becoming "A-CAM1-2"). The source block must keep its original names. Without this, copied blocks lose their labels and data.

Right now, once the cloned `BlockReference` is appended, the code walks `blockRef.AttributeCollection`, the clone's own collection, and opens each entry ForWrite to rename it. The comment even says `blockOldRef` is never read. Cloning a block reference probably does not bring its attribute references along, so that collection is likely empty. The loop then does nothing, and the copy ends up with neither attributes nor renamed names. I will walk `blockOldRef.AttributeCollection` instead. I open each source attribute ForRead, since the source must stay untouched, and `Clone()` it. I append the clone to `blockRef.AttributeCollection` and register it with `tr.AddNewlyCreatedDBObject` before the existing tag-renaming logic runs on it. That logic then edits only the new attribute objects. I could instead rebuild the attributes from the block definition's attribute definitions, but that would lose the values and positions the user set on the source instance. Cloning from the source keeps them.

Order matters. The clone's attributes can only be appended once `blockRef` is in the database, which is why it is appended first and moved only after the names are rewritten. I also update the comments to match. The source's collection is expected to hold only `AttributeReference` objects. The existing null check guards the result of the clone's cast. A test should copy a block with a "CAM1" attribute using prefix "A-" and suffix "-2". It should check that the copy has as many attributes as the source, that the copy reads "A-CAM1-2", that the source still reads "CAM1", and that tags other than the four are copied unchanged.